When a player unequips body armour while the secondary weapon set is active, the armour leaves the slot but its armour bonus stays on the player's stats. Armour is always worn whichever weapon set is active, so taking it off should always remove its bonus.

In PlayerInventory, both unequip paths only set doUnequip for a primary-equipped item when _isUsingSecondaryWeapons is false. The idea is that only the active set's items have live effects. Armour sits in the primary slots, but its effects are always applied and do not depend on which set is active. So when the sidearms are in use, unequipping a torso item leaves its armour on Stats. The item still joins the loose items and TorsoItem becomes null. I'll widen the condition in both methods so an item of type ARMOR counts as active even when the secondary set is in use. I considered moving armour out of the primary-slot check entirely, but that is a bigger reshuffle. Weapons keep their current behaviour. The doc comment on Unequip needs updating to match.

The test should equip a LeatherVest to the torso through the inventory screen and confirm Stats.Armor changes. It then switches to the secondary set by clearing BehaviourWeapons[0] and calling SetWeaponset(0), and asserts IsUsingSecondaryWeapons. After pressing Unequip in the item popup, it should check that TorsoItem is null, Armor is back to its starting value, and Host.Errors is empty.